When someone searches customer-wise sales with the page's Invoice box unticked, the result should show one row per bill, with that bill's lines added into a single total. No test pins this down, so a change to the search could quietly start listing item lines or merge bills without anyone noticing. Add a test that guards this behaviour.

The search behind `CustWiseSellProdVM.SearchCommand` reads `sales_items` for the selected customer. Whether it rolls lines up by bill depends on how `GroupInvoice` is handled, and nothing in this test class covers the unticked case. So I am adding a test, not changing the view model. If the test fails, that shows a real bug to chase in the search. The test has to tell the two outcomes apart. I give one customer, "Anil Kumar", two bills dated today. Bill 39101 has two lines, Pen at 10 and Ink at 10. Bill 39102 has a single Pen line at 30. If the lines are rolled up by bill, the result is exactly 39101 at 20 and 39102 at 30. If item lines leak through, there are three rows. If the bills get merged, there is one row.

I assert on the sequence of `(InvoiceNo, Total)` pairs, which also fixes the order as ascending bill number. That is probably what the page shows, but it is worth checking against the query. The search picks up every bill of the day, so I use an `OwnDb` to keep other tests' bills out of the count. Like the neighbouring tests, I call `VmDb.Screen()` and create the `sales_items`, `moredetails` and `items` tables. The rows use `CURDATE()`, status 'paid' and an empty `moredetails` of '{}', so they fall inside the default date range and pass whatever status filter the search applies.